On the network page, typing an empty, non-numeric or too-large number (for example a port above 65535) and pressing Update, Copy or Write fails silently. Update leaves the table unchanged without saying so. Copy still goes on to copy. Write still sends the old settings to the device as if the edit had been accepted.

Each of these should tell the user that the parameters are wrong, and Copy and Write should then do nothing. The table should also show the port for work mode 5, since that mode's editor shows a port.

Today `btnUpdate_Click` parses the editor inside a try with an empty `catch (Exception)`. A failed `Convert.ToUInt16` stores nothing and the user gets no feedback. `btnWrite_Click` calls `btnUpdate_Click(null, null)` and then raises `wrparamevent("write")` regardless, so a bad edit is dropped and the list as it was gets written. The copy handler has the same empty catch and then falls through to the copy code after it. Separately, `ShowDataTable` fills `colPort` only for work modes 2, 3 and 4. Mode 5 shows a port in the editor but an empty cell in the table.

The root cause is that `btnUpdate_Click` is an event handler and has no way to report failure to its caller. I could pull the parsing into a helper that returns bool, but that touches more code. Instead I'll add a private field recording that the last update failed. The catch sets it and shows a message box with the exception text. `btnWrite_Click` clears it before calling the update and raises the write event only if it is still clear.

Because the flag is cleared at the start of every write, a failed Update pressed earlier cannot block a later valid Write. The only reader is the write path, so leaving the flag set after a manual Update does no harm. In the copy handler the catch shows a message and returns, so nothing is copied from a half-parsed editor. The port condition gains mode 5.

The other pages now throw `FormatException` from their getters rather than returning defaults. This page's click paths are UI actions, though, so they report with a message box instead of throwing.

A test should set an unparsable port, trigger Write, and check that `wrparamevent` is not raised and the list is unchanged. A valid value should still raise it. A mode-5 row should show its port in the table.